The decision-tree filter classes carry code for turning conditions into the engine's expression syntax and pushing that expression onto a record as its filter. It is not clear that anything in the product still uses this, and it has rough edges: text values are wrapped in double quotes without escaping any quotes inside them. Keeping unused, unverified code around makes these classes harder to maintain and to trust. The filter classes should keep only what is actually used (the operands, operator and condition list), and the project should still build and pass its tests.

Today each Filter can render itself through GetExpression. It picks a comparison for each RANGE_OP, spells out the BET variants as a pair of bounds joined with "&&", and lets the default branch produce an outside-range "||" test. Its private Quote helper leaves a value bare if it parses as a double under the invariant culture and otherwise wraps it in double quotes, without escaping quotes inside the value. The class that holds the Filters joins every condition with " && ". Its Apply passes that string to dtRecord.SetFilter, and with no conditions it passes an empty string, which by the doc comment clears the record's filter.

I want to remove both GetExpression methods, Quote, and Apply rather than fix the quoting. Fixing it would mean deciding how the engine escapes strings, and I have no caller to show what is expected. If these members have no callers, as I believe, the most honest state is to not have them. The properties for m_Left, m_Operator, m_Right, m_FarRigth and Conditions stay as they are, and SetFilter on dtRecord is untouched. I still need to search the whole solution for GetExpression and Apply on these types, because any remaining caller has to be dealt with before the members go.

The build is the main check, since a direct call would stop compiling. Reflection is the gap. The tests now share a Private.Call helper that looks methods up by name at run time, so a test reaching one of these members that way would only fail when it runs, with a MissingMethodException. I will grep the tests for these method names as strings and then run the full suite, so that nothing depends on the removed members.